The method that saves a role's permissions copies each loop item into a throwaway local named `ii` before adding it to `row.Authority`, in all three loops. That extra variable adds noise and nothing else. Tidy the three loops so they read plainly, and keep the saved permissions exactly as they are.

The save routine clears `row.Authority`. It then walks the items of `uCauthoritySystem`, `uCauthorityReport` and `uCauthorityPos`, casting each to `UC.UCauthority.Authority`. Every loop assigns the item to `var ii` and calls `row.Authority.Add(ii.DataTableText, ii.EA)`. The copy does no work here. The loop variable is never captured by a closure or reassigned, so aliasing it changes nothing. The extra name only makes a reader wonder why it is there. I will have each loop call `Add` with `item.DataTableText` and `item.EA` directly.

I considered folding the three loops into one helper or a loop over the three controls. That goes further than a cleanup should. I would also be making choices the code doesn't ask for, so I keep the three loops as they are. The cast in each foreach header stays, and so does the order of additions. The `UpdateAuthority` call and its `MessageWindow` message also stay put. Behavior is identical, including when two controls supply the same `DataTableText`, so no new test is needed beyond confirming that saving permissions still gives the same result.